The scheduling code reads cut pieces through meaningless field names like `yb` and `xt`. This makes the suction-cup filtering and the stopped-cycle reporting hard to follow or check. The same data should be reached through the descriptive property names that `CutPiece` now uses, with no change in behaviour.

The scheduling loop copies into `svtList` every suction cup in `mVentose` whose `yb` equals `mChToolData[toolCounter]`. When the cycle stops, it stores `svtList[0].xt` in `mStoppedCycle`, unless it falls back to `toolList[0].Position`. `CutPiece` and `ProfileCut` are getting readable names across the project: `yb` becomes `RotationFlag` and `xt` becomes `PieceId`. The optimizer already returns `piece.PieceId` and `profileCut.PieceId`, and the sequencer reads `pieces[0].RotationFlag`. This file has to follow, or it will no longer compile against the renamed class.

I only swap the member names. The matching condition, the `Clone()` calls and both early-return paths stay as they are. I'm not touching the Italian comments or the local names such as `svtList`. Both stop paths need the update, because the `PieceId` read appears twice.

A test should confirm two things. Filtering by tool data still selects the same cups. The stopped-cycle value still equals the first matching cup's identifier.